The common-items tree view on ItemTreeForm has an unclear, meaningless field name, so code that fills it and tests that read it through reflection are hard to follow. It should be named for what it holds, the list of common items, and behave exactly as it does now.

The form keeps its common-items TreeView in a private field called jIppd7TLIq. The loading code adds one node per common item, with Name set to the item's ID and Text set to ItemName, and then a closing node whose Text is cItem.OVER_ITEMS and whose Name is empty. The designer file declares the field, creates it, places it in commonItemContainer, docks it with Fill, and wires NodeMouseDoubleClick to OnAddItemClick. Even the designer comment has to explain what the field is. I want to rename it to commonItemTree, which fits the names around it: commonItemPanel and commonItemContainer.

This is a pure rename. Behaviour, layout and event wiring stay the same. The designer's declaration, construction, Controls.Add, property block and the Name string all have to change together. The test reaches the field by reflection using the string name, so the compiler will not catch a stale name there, and I need to update that string. After the change, the test should still find the field under its new name and check that the first node has Text "常用语一" and Name "C1", and that the second node's Text is cItem.OVER_ITEMS.